Actions that a screen defers until it becomes active behave inconsistently, and callers request that deferral through several differently named options. In the exams screen, a queued navigation push or error message can fire again after the screen is deactivated and reactivated. Each deferred navigation or error should run exactly once, the first time the screen is active, and callers should ask for that in one consistent way.

In ExamsViewModel, the success path of the subscription defers `_navigation.Push(navItem)` through `WhenBecomeActive` with `rerunIfDeactivated: true`, and the error path does the same for `ExceptionHandler.Handle(error, true)`. The comment there says that if the screen deactivates first, the action runs again on the next activation. That risks a second push of the same item or a repeated error dialog. Other screens call the same helper with `reset`, `withAnimations` or `consumeAction`, so the deferral rules probably differ from caller to caller.

I am settling on a single `runOnce: true` option and using it in both branches here, and updating the comment to match. The helper's signature is probably changing with this, so every caller has to move to the new name or it will no longer compile. That includes the test-execution screens, ConfigureDailyGoalModal and DeckMasterViewModel, and any others still need a look. The `.Finally` that completes `tcs` is not touched. A test should queue an action while the screen is inactive, then check three things: it runs on the first activation, it does not run again after a deactivate and reactivate, and it behaves the same on the error path.